Validators check signature integrity against external content through differently named calls: XAdES signatures and their counter-signatures use one verification name, while the other validator uses another. Integrity checks for signatures, counter-signatures and content references should go through one common document-model verification entry point, so every format is validated the same way.

Right now XadesValidator checks the main signature with VerifyReferences on a ByteDocument wrapping validationParameters.ExternalContent, unless CheckIntegrity is off. It checks each counter-signature in signature.Children with VerifyReferences on the passed externalContent. The other validator does the same job through VerifyIntegrity. Because the names differ, nothing guarantees that each format checks integrity against the same contract. I am adding bool Verify(ICymeLorDocument) to IDocumentModel and switching both call sites here to Verify. The CheckIntegrity short-circuit stays as it is, as does the wrapping of the external content. The other validator moves to Verify as well.

Every concrete model, XAdES included, has to implement Verify. For each one I still need to check that the result matches what the old method returned, especially for counter-signatures and when external content is empty or null. Tests should confirm that valid signatures still pass and that a tampered external document fails. Counter-signature results should keep their own outcomes, and disabling CheckIntegrity should still yield a positive outcome.